In the read-only detail view of an enter-warehouse bill, exporting to Excel from the print preview does not work as expected: the export hook probably never reaches the preview. Users should be able to export the bill to Excel from the preview the same way they print it, with the preview's new, copy and cancel outcomes staying as they are.

Right now, once the model data downloads, ExportExcel is attached as ExportExcelAction in an object initializer on the EnterWarehouseBillPrintDataFill. The PrintBuilder is then built on its own from printTemplate, modelDatas, SelfView and dataFill, with no export action. The preview is driven by the builder, so it probably reads the export action from the builder, and so it never sees the one parked on the data fill. I'll end the data-fill statement on its own and move the initializer onto the PrintBuilder construction. I won't add code that copies the action from the fill into the builder. Before I rely on this, I need to check whether anything still reads ExportExcelAction on the data fill, and whether that property exists there at all.

I'm also adding a private _printTemplate field. ExportExcel can then probably work against the template the preview is using. The out-warehouse read view model gets the same field so the two stay in step, and its export wiring needs the same look. The preview-result handling comment (true opens a new template, false copies, null does nothing) stays as it is. A test should pin down that triggering export from the preview actually invokes ExportExcel, and that the three preview outcomes still behave as before.